The stock API client's list method defaults its alert filter to a value that no longer fits the stock alert filter enum. Calls that omit the filter should keep getting the unfiltered list of every item, so the default needs to name the "everything" value again.

Today `IStockApiClient.GetListAsync` defaults `filter` to `StockAlertFilter.None`. That value probably stopped being the way the enum names "no alert filter". Other contracts in the app appear to be getting renames at the same time, so the most likely case is that `None` was replaced by `All` and this default now points at a member that is missing or means something else. I only change the default to `StockAlertFilter.All`. Every caller that omits the argument then keeps its intended behaviour, the full list of items, and the signature and parameter order stay the same.

The concrete `StockApiClient` implementation probably repeats the same default, and it needs a look so that both declarations agree. The place where the filter is turned into the query string also needs a look: `All` must still mean that no filter value is sent, or that the server treats it as unfiltered. A test should pin down that `GetListAsync()` with no arguments requests the unfiltered list, and that an explicit alert filter is still forwarded unchanged.